In the project transform handler's field validation, the local `hasExpr2` is easily confused with `hasExpr`. One tracks a prebuilt `Expression`, the other an `Expr` string, and that makes the From/Expr/Expression rules hard to read. Rename it so its meaning is obvious, without changing validation behaviour.

The validation loop sets three flags per field. `hasPath` is true when `From` is non-blank, `hasExpr` is true when `Expr` is non-blank, and `hasExpr2` is true when `Expression` is non-null. The first branch runs whenever there is no prebuilt Expression, or when `Expr` or `From` is set, and inside it `hasPath == hasExpr` flags the field as invalid. The trailing `else if (!hasExpr2)` is the branch a reader has to reason about. With a name like `hasExpr2`, it reads as a second copy of `hasExpr`, and the comment about prebuilt Expressions doesn't match what the reader sees. I'll rename it to `hasExpression`, after the property it checks, in the declaration and in both conditions.

This is purely a rename. Every condition keeps the same logic, so the behaviour stays the same: a field with only an `Expression` passes, and setting both `From` and `Expr` is rejected even when `Expression` is present. Similar tidy-ups of confusing local names belong alongside it: `descriptor` to `check` in the pipeline's CanBuild loop, `fieldsm` to `fields` in the join handler, and `reClone` to `clone` in the builder's `Clone`.